The loop that collects running sources for overlay matching stores each controller's media source in a local named `rm`. The name says nothing about what it holds, which makes the matching code harder to read and review. It should have a descriptive name, and behaviour must not change.

Inside the foreach over `liveCtrls`, each controller gives up its streaming configuration as `liveCfgOfRow` and its media source as `rm`. When that source is null the row is skipped. Otherwise a `LaunchedSourceOverlay` is added to `running`, carrying the source, `SourceKey` of the source, `liveConn` and the live config. The name `rm` is opaque, and a reader has to trace its declaration to learn that it is the live media source. I am renaming it to `liveSource` so it matches the `liveCfgOfRow` and `liveConn` naming around it. This is the same kind of cleanup as the `reminder`, `probeUrl`, `mappa` and `list` renames elsewhere in the view models.

This is a pure rename of a local. Every use sits inside this loop body: the null check, `Source` and `SourceKey`. Nothing outside the loop needs to change. The null-skip behaviour and the explanatory comment stay as they are. Any existing test of overlay matching should pass unchanged, since there is no new behaviour to pin down.